The loading screen's progress bar needs to show real progress while the loading chain runs: it should advance through intermediate values, never move backwards, and still complete once the loaders finish. Today the check only looks at the slider after loading is done, so a bar that sits still or jumps straight to full would go unnoticed.

The current test calls TestPlayer.Boot(), finds the UILoaderProgressController's Slider afterwards and only checks that it reaches the end and completes. That says nothing about what players see in LoadingScene while the loaders run. I'll create the player and call Start instead of booting. Then I grab the slider and sample its value every frame with Runtime.RunUntil until GamePlayer.ProjectLoader.IsDone, capped at 300. Checking only the endpoints would let a single 0→1 jump pass. So I require more than two distinct sampled values, and require the sequence to equal its sorted order so it never goes backwards. I also assert that the sampled slider lives in "LoadingScene", so I know I'm looking at the loading screen and not the camp's copy.

After the sampling, player.Run(3000) must return 0, and the existing checks on the camp slider still run against a freshly found controller. If progress only arrives as one final report, the distinct-count check fails. That probably means the loaders' progress reporting needs a look too.